The JSON save path for a placed object copies `obj` into a redundant local alias and then writes the ID and calls `SaveJson` through that alias. This adds noise and makes it harder to see what is being serialized. It should read plainly, with the saved output unchanged.

In the save routine, after writing `obj.UserID`, the code declares `BaseObject obj2 = obj`. It then uses `obj2.ID` as the property name and calls `obj2.SaveJson(writer)` inside the object that is keyed by `clsStr`. The alias is never reassigned, so it is always the same reference as `obj`. It carries no meaning and only makes a reader wonder whether `obj2` could differ. I'll drop the local and use `obj` directly in both places. That keeps the nesting of `WriteObjectStart`/`WriteObjectEnd` calls and the `clsStr` selection (e.g. "plcs" for `CLSID_PLACEMENTGROUP`) exactly as they are.

The same pass tidies similar throwaway temporaries elsewhere: `obj1` around `CreatePlacement`, `num` before `CeilToInt`, and a `temp` that is always zero. There is no behavior change, so the only edge case is making sure `obj` is not reassigned between the alias and its uses. The declaration sits just after the `UserID` write, and the assignments that follow are to `clsStr`, not to `obj`. A test should confirm that the serialized JSON for a placement group is byte-identical before and after.